Buying a pet egg in the skateboard/pet shop spends jewels and summons the pet. However, the shop does not show that a purchase also earns gift points, and the player's gift point total does not reflect the purchase. Each egg should display "+1 gift points" in the shop and add one gift point to the player's total when it is bought.

The egg-purchase test opens the pet shop, buys from the first group, confirms, and waits for either the new-pet or upgrade-pet screen. It then checks that jewels are at 40 and that the shown skateboard's level matches the account. It says nothing about gift points. I want the shop's PetShopUI to show a per-item gift point label, and I want the GameManager's GiftPoint to increase after a buy. The server reply for the purchase probably carries the new gift point value. The client probably needs to apply it through the same player-data update path the other results use, rather than adding a count on the client side, so the total stays in line with the server.

In the test, I check the first GiftPointLabels entry for the exact text "+1 gift points" as soon as the shop opens, before buying. After the pet screen appears, I assert that GiftPoint equals 1 next to the jewel check. That covers both the label and the total. The label wording, the UI field, and how the purchase result is applied all still need to be put in place elsewhere.